The loading view's setup code casts the result of a generic GetComponent to the same type it already returns. The cast is redundant noise and should go as part of a wider tidy-up of small readability issues. Loading-screen behaviour must stay exactly the same.

In LoadingView.Start, the generic GetComponent<FitWidthToScreenAspect>() already returns a FitWidthToScreenAspect, so the trailing "as FitWidthToScreenAspect" does nothing. The "as" can never turn a non-null result into null here. It only suggests, wrongly, that a type check is taking place. I am dropping it so the line reads as a plain typed lookup. The comparison of screenAspect against fitScreenAspect plus delta, and the particle scaling that follows, stay as they are.

The same redundant cast appears in UITextureBehaviour.Awake, so I am removing it there too. The tidy-up also fixes the BuildAssetBUndleUpdateInfo misspelling in ProgressBarController, at the method and its one caller in the lines shown. In LoginLogic, the int casts are replaced by the named Unauthorized and Gone status codes. None of this should change behaviour, so there is nothing new for a test to cover beyond confirming the project still builds. If the component is missing, fitWidth is null and the access to fitScreenAspect still throws, exactly as it does now.